The test for the custom button running RefreshAllPages only checks that pages 0 to 2 are built and that the page shown before comes back. It does not check that the ticked rows on those pages are read from the device again. That read-back is part of what a refresh is for, so a break there would go unnoticed.

Today the test builds a RENVELINCustomButton with "RefreshAllPages", shows page 4, writes the button, and asserts that myPanels[2] exists and page 4 is visible. Nothing ties the refresh to real device values. The production code is not changing here, so what I need is a test that pins down the read-back behaviour it should already have. I set up a ticked row first. I mark the front panel as found so that reads probably go through. I show page 1, find the RENVELINTextEdit labelled "PV Voltage", tick its checkBox1, and put "0FA1" into the fake device for register VP. Then I show page 4 and press the button as before.

Right after the write I untick the box, so that no later polling can change the text before I assert. Then I check that textBox1 reads "400.1". That value only appears if the refresh read the row again and scaled it. I keep the existing asserts on myPanels[2] and page 4 visibility, so the rebuild and page-restore checks still hold. I also update the summary comment to say that the ticked rows are read again.